The alliance tests fake their way through the UI. They bolt three toggles onto the AllianceDlg prefab when its tab array is empty. They then switch tabs by setting every toggle's state by hand. The announcement test also rewires the popup's input label before it types. None of this is how a player uses the screen, so the tests can pass while the real tab group or input wiring is broken. The tests should drive the alliance home and the announcement popup through their real prefab parts, the way a player does.

Today GivePrefabsTheirParts checks whether the AllianceDlg prefab has any mTabs. If it has none, it adds three UIToggle children in group 501. The tab walk then loops over home.mTabs and calls Set(i == tab) on each toggle before calling OnTabSelected. Either way the tab group is never exercised. A Valhalla test elsewhere carries the same stub. The announcement step also assigns popup.inputLabel.label = popup.mottonLabel before setting its value, which papers over whatever the prefab's input is actually bound to.

The likely reason the stubs were needed is that a cached dialog could be reopened while still inactive. Its toggles then never saw each other as one group, so clicking one did not clear the others. UIManager is getting a fix for this: it now activates the dialog before DoOpen. With that in place, I can drop the fake toggles and click the real tab with UICamera.Click(home.mTabs[tab].gameObject). The group then sorts out which toggle is on, and OnTabSelected runs after it as before. I could keep the Set loop, but that would still bypass the group logic I want covered. The same reasoning removes the label reassignment: the test sets inputLabel.value only and trusts the prefab's binding. Matching tests for the bag, profile rename, motto and city rename get the same treatment in their own files.

A few things still need a look. The real prefab must hold more tabs than the highest index the walk clicks. Clicking must land on the toggle itself and not on a child collider. The summary comment on GivePrefabsTheirParts should stop listing the tab toggles. The tests should pin down that a click on a real tab selects that tab's content, including the member-info request on tab 1. They should also check that the announcement text reaches updateAnnouncement through the popup's own input.